The generated wrappers, IPrioritizable's Priority getter among them, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That probably no longer matches the interop library's signature and breaks the build. Every call site needs to compile again with native-exception handling unchanged.

Right now the Priority getter resolves the override with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with intPtr passed by ref. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary and unboxes the float. The exception parameter is presumably declared as out in the interop version we build against, so ref no longer binds. Every wrapper that follows this pattern has the same problem, including RawKeyboard, ActionSetting, NativeStateBlock, IDualSenseExtension and GetVariableFromActorAI.

The fix is to switch each call to out and leave the rest alone. Adding an overload or a shim would mean a second path to keep in sync. The variables are still initialized before the call, which out tolerates, and the runtime writes the slot before the check, so raising and unboxing order stays the same. While in IDualSenseExtension I'll drop its Il2CppInterop.Runtime.Attributes using, which probably isn't needed. A build proves most of it. A test should confirm that a throwing native method still surfaces as a managed exception.